When LoadAllPlugins loads plugins in parallel, the code that tracks which plugin is the top-level one in a load call is shared across all loads. Concurrent loads can overwrite or clear each other's top-level marker. As a result, the cyclic-dependency check can run for the wrong plugin or be skipped entirely. Each load call must identify its own outermost plugin reliably, even when many loads run at the same time.

The loader keeps a plain instance field, root. When a plugin instance is created, root is set to that plugin only if root is null. LoadPlugin compares the loaded plugin with root to decide whether it is the outermost load. If it is, LoadPlugin runs the cycle check through cycleFinder, logs any exception, and sets root back to null. The existing comment already says the problem: parallel loads in LoadAllPlugins share this field. Thread A's top-level plugin can claim root, and thread B's top-level plugin then finds root non-null. B never runs its cycle check. Or A clears root while B is in the middle of a nested dependency load, and B's next dependency wrongly becomes root.

The fix that fits the code is to make the marker per thread. I'll replace the field with a ThreadLocal<IPlugin> and read and write its Value in the three places where root is used today. I also need a using for System.Threading, and I'll update the comment. A lock around the whole load would also work, but it would serialize the parallel loading that LoadAllPlugins exists to provide. This approach assumes a single top-level load, with its nested dependency loads, runs on one thread from start to finish. That is probably true if dependencies load synchronously, but it still needs a look for any await or task hop in that path. The ThreadLocal is also never disposed. That is probably fine given the loader's lifetime, but worth a glance.

A test should start several top-level loads in parallel, each with its own dependency chain. It should check that every top-level plugin gets its cycle check and that no dependency is treated as root.